The reports window does not build. Its code is split across several partial-class files, and many of them declare members with the same name and signature: several inventory loaders, the customer search and history helpers, and the financial and inventory report click handlers. Some files also refer to enum members and properties that no longer exist. I want the window to compile again with every report reachable under its own distinct name. The low-stock, all-parts, high-value, fast-moving and slow-moving inventory reports, customer search and history, and financial reports should each run one clear piece of code.

ReportsWindow is a partial class spread over many files. In this file the inventory section has its own LoadLowStockReport, LoadAllPartsReport, LoadHighValueReport, LoadFastMovingReport and LoadSlowMovingReport, each taking a WorkshopDbContext and querying InventoryParts directly. Several sibling files each declared a LoadInventoryReport or LoadInventoryReportAsync with that same context parameter. The sibling versions with the same name and signature clash with each other, and the build stops on duplicate member errors.

The sibling files are the better home for those five names. They carry the cloud-mode branches that go through _tenantApiClient, so I rename each of them to the report it actually produces. That would collide with this file's EF-only methods, so this file's versions get an "Items" suffix: LoadLowStockItemsReport, LoadAllItemsReport, LoadHighValueItemsReport, LoadFastMovingItemsReport and LoadSlowMovingItemsReport. I prefer renaming to deleting. Deleting would throw away working local queries before I have confirmed the sibling versions cover the same columns.

The same clash shows up in other places. LoadCustomerHistoryAsync here is renamed to LoadCustomerItemHistoryAsync. The existing call that passes customerId still uses LoadCustomerHistoryAsync, so it will bind to a definition in another file, and I need to confirm that one exists. The two search paths stop calling LoadCustomerListAsync and call SearchCustomersAsync instead, which probably lives elsewhere; I still need to check that it exists and takes a string. LoadCustomerListAsync itself stays in this file. GenerateFinancialReport_Click becomes GenerateFinancialReportGrouped_Click and GenerateInventoryReport_Click becomes GenerateInventoryItemsReport_Click. Because these are event handlers, I have to look at the XAML Click attributes. If they still name the old handlers, the buttons will run the other files' handlers, and I should decide whether that is what each button should do.

There is also a subtle edge. Inside the inventory click handler, any dispatch that calls LoadLowStockReport and the others by their old names will now reach the cloud-aware sibling implementations rather than this file's methods. That is probably the better outcome, but it changes behaviour in local mode too, so I will read the switch carefully. The date windows also differ between the two sets. This file's fast-moving query uses UtcNow minus 30 days and the slow-moving one minus 90, while the sibling versions use DateTime.Today, with minus 30 days and minus six months.

The other files also fix stale references such as TransactionType.Sale, WorkOrderStatus.Completed, ItemType.Labor, StaffRole.ServiceAdvisor and a nullable Sum cast, and they drop an unused using. After all of this, the real check is a clean build with no CS0111 duplicates. A test should press each inventory report type, customer search and history, and the financial report, and confirm that each reaches exactly one loader and fills its grid. Checking low stock against parts at or below MinimumStockLevel is a cheap first assertion.